Several closure classes in Program still carry short, meaningless names like ff, fd, fe, fg, fi, fr and fm. Doc comments across the codebase point at them by those names, so readers can't tell what is meant. They should get descriptive names, and every comment and test that refers to them should be updated to match.

The doc comment on a revision's schedule structure says that "Program.15 ff" tests Tag 1 of visualStructure alongside Program.14 IsNetworksStructure. ff is the closure that brings the activity to find into view. Elsewhere it is being renamed FocusActivityToFind, and fd and fe are becoming IsActivityToFindRowInWbsNode and IsActivityToFindRow. If this comment keeps "ff", it points at a name that no longer exists. So I'm swapping in FocusActivityToFind and leaving the rest of the sentence alone: the ValueNone case, the topologicalPositions description and the DelayCalculation references all stay as they are.

The renamed classes still need every reference updated: the Screen comment, the Gantt input comment, the asw call site and comment, and the tests that construct fg, fi, fr and fm. Renaming the classes only, without the comments, would leave the documentation as stale as before. A grep for the old short names, used as a Program. prefix or as a standalone word in comments, should find any remaining stragglers. Nothing here changes behaviour. The existing AnalyzedViewTests and PipelineTests only need to compile against the new names and keep passing.